With the correction form for a list left open, the Part028 test types a new street into the list's ULICA field without bringing the list forward or focusing that field. That is not what a user does. The test should act as a real user and click into the list's street before typing, so it checks search with two windows open the way they are really used.

Right now the test runs Rôzne > Obraz on oZoznam, types Hlavná into ULICA, then types into the correction form's POPIS. After that it sets the list's ULICA text straight through __Control.Text. The comment says the field "kept its focus", but the correction form was the last thing used. The User helpers are changing so the shell window is shown, and Menu, Type, Check and Press each call Front(w) first. Front activates an MDI child that is not active. Probably, focus and activation now affect which form the shell thinks is in front.

So I write out the user's steps: User.Front(oZoznam), then Focus() on the list's ULICA control, then set Text to "Boč", then Hľadanie > Hľadaj. I could route this through User.Type instead, but that enters and leaves the field. Here the text has to sit in a field that still holds focus when the search runs. The assertion stays the same: the server's TMST is T028-2.